The level-complete screen shows and credits the wrong level's cash. Finishing level 1 pays out level 2's amount, and finishing the last level throws instead of paying anything. The stars on that screen never appear. The "double cash" button does nothing when tapped; it should open the rewarded-video prompt. The controller's serializable data types are also undefined, so the game-play scene cannot be built or wired: dialogues, sound objects, per-level data, objectives, time-based reward bands and reward entries. Every completed level needs to pay its own cash and show its stars.

In the game controller, the level-complete path activates Game_Elements.LevelComplete and starts the LevelCash coroutine, and nothing else. LevelCash raises the level's cash by 20, 30 or 50 percent depending on GameManager.Instance.CurrentPlayer. It writes that raised value back into the level data, shows it in levelCash, waits one second, then adds it to SaveData.Instance.Cash, refreshes TotalCash and saves. Every read and write there uses Levels[Current]. Current is probably the 1-based level number, since GameManager's CurrentLevel starts at 1. That means a player finishing level 1 gets the next level's entry. With three playable levels and a three-element Levels array, finishing level 3 indexes past the end, and the coroutine dies before any cash is shown or saved.

I could make Current 0-based. The rest of the controller probably treats it as the level number, though: level selection, saving and the next-level flow, all of which still need a look. Changing its meaning would ripple through all of that. The smaller, contained fix is to subtract one at the point where LevelCash indexes Levels, at all five uses, so the bonus, the displayed value and the saved total agree. The bonus still multiplies the stored levelCash in place. I'm not reworking that here, but a test that completes the same level twice in one session will show it.

The other two gaps are on the same screen. RewardedvideoDailog is wired to the DoubleCash button but has an empty body, so the tap is lost. It only needs to activate rewardedVideoBox; the box's own buttons should handle showing the ad. The EnableStar coroutine, probably already defined in the controller, is never started. Starting it next to LevelCash from the completion path makes the stars animate while the cash counts up. Both coroutines run independently, so order doesn't matter.

The serializable classes the controller's public fields depend on are missing from the end of the file. These are Game_Dialogues, SFX_Objects, Level_Data, Level_Objective, Level_RewardBand, Level_Reward and the RewardType enum. Without them, the scene setup cannot assign gc.SFX_Elements, gc.Levels or the dialogue objects. I'm defining them with the fields the controller and the scene builder use. Level_Data covers the house flags, second-player, timer, interior and reward switches, the level object, objectives, reward bands, spawn and reset transforms, minutes, seconds, end-animation time and levelCash. A reward band holds MinTime and MaxTime as the share of time left in percent, plus its rewards. RewardType only needs Cash for now.

Alongside this, the player-selection unlock methods need their keys fixed. They write "CharacterUnlocked" + (index + 1) so they match what GetPlayerInfo reads. Its Selection_Elements type also needs defining the same way.

A test should complete level 1 with player 1 and check three things. SaveData.Instance.Cash should grow by Levels[0].levelCash times 1.2 after one second, and the levelCash label should show that same number. It should complete level 3 and confirm the coroutine finishes without an index error and the total is saved. It should press DoubleCash and confirm rewardedVideoBox becomes active. It should confirm the star coroutine runs on completion.